Generating the console template leaves files open if something goes wrong partway. The template reader stays open through the whole substitution-and-write step, and if writing the output fails, the destination file is never closed. Both files should be released reliably so later runs and other tools can use them.

Right now the method opens s_reader on source_path and reads the template with ReadToEnd. It then runs the Replace calls for [[console_file]] and [[console_class]] and opens s_writer on destination_path. Only after the Write does it close both streams. So the reader's file handle is held for no reason after ReadToEnd. Worse, if Write throws, neither Close runs, and the destination file stays locked until finalization.

I'll close s_reader right after ReadToEnd, since nothing later needs it. I'll wrap the Write in try/finally so s_writer.Close always runs. I'm keeping the existing fields and explicit Close calls rather than switching to using blocks, so the edit stays small and the fields keep their shape. A failure in the Replace calls or in opening the writer still leaves nothing open, because the reader is already closed by then. The winform and library builders share this pattern and get the same treatment. A test should force a write failure, then confirm the destination file can be opened or deleted afterwards, and that the source template is not locked after the method returns.